The ranking test opens a player's detail from the battle-rate ranking, but it never checks that the detail is view only. Another player's guardian slots must offer no select button. Without a check, a detail screen that lets you pick someone else's guardians could go unnoticed.

Today the test taps the first RankingScrollViewItem row and waits for the RankingDetail scene to show "Pilot (rate 1000)". It then asserts that HuntingService.getBattleLog was posted with the session id and 2001. That covers navigation and data loading, but nothing about what the viewer can do on the screen. In the guardian setup, each island slot carries a UIButton named "Button" (under ShieldTelmerio_01) for choosing a unit. The detail screen probably shows the islands in a similar layout, so it is the place where a select button could leak in.

I will add one assertion after the detail is up: no UIButton found by Object.FindObjectsOfType is named "Button". FindObjectsOfType returns only active objects, so a slot button that is hidden also satisfies this. The screen's other buttons, such as BackButton, have different names and do not trip the check. I will also change the header comment to say the detail is view only.